Several arrays are indexed with bare numbers that carry hidden meaning: the count-label slots (gold, magic stone, wave), the background-layer speed slot that objects scroll with, and the hero-stat loops hard-coded to 14. Readers cannot tell what index 2 or 14 means. If an enum grows or a slot moves, these literals go stale without any warning. The indexes should state their meaning and stay in sync with the enums they belong to.

In GameMain, the count labels go into DM.CountUILabel at 0, 1 and 2. The ground layer's speed is set at DM.mBackMapSpeed[2]. The CharUpGoldRefresh loop runs `i < 14` and casts i to HeroStatType. DataManager.GameUICountLabelInit reads the same label slots by number. The item, coin, equip, ticket, monster and knife objects all scroll by mBackMapSpeed[2]. RebornPopup and the hero stat struct also loop to 14. Any change to the ordering, or a new HeroStatType member, silently breaks these places. In the stat loop that means stats get skipped, or an undefined enum value gets refreshed.

I'll index by enum values instead: GameCountUIType for the labels, BackMapIndex.Ground for the scroll layer, and HeroStatType.Count as the loop bound. This assumes those names already exist in DefineEnum or get added alongside. I'll do every site in one pass so no lone literal is left. Centralised constants would also work, but an enum-with-Count keeps the bound tied to the type itself. Count must really equal the number of stats (14 today), or the loops change behavior. Slots 0 and 1 of mBackMapSpeed keep their literals, which probably deserves a follow-up. A test should check that Count equals 14 and that the label and background indexes resolve to 0, 1, 2 and 2 as before.